The console program hangs under Mono when a company sync hits an error: the error dialog path leaves web service calls waiting forever. It also reads and saves obvator.conf from the wrong place. Runs should finish, and the database path given on the command line should be used for obvator.conf.

Main configures log4net, parses the options, and then runs the test or sync paths without preparing two things. First, when the presenter shows its error dialog, WinForms installs a WindowsFormsSynchronizationContext on the thread by default. A console program has no message loop, so Mono's web service calls post their completions to that context and wait forever. Setting WindowsFormsSynchronizationContext.AutoInstall to false at the start of Main, before any form code runs, stops that context from being installed. I prefer this to changing the presenter, because the GUI program still needs the context. Second, Configuration and MainPresenter read and save obvator.conf through ObvatorSettings.EdisonPath. The console never sets that path, so I assign options.DatabasePath to it right after the test branch and before the All and single-company branches.

Tests should cover option parsing, including the error for a missing dbpath. They should run Main with --test and with an unknown company id against a sample folder, expecting 0 and -1 and the printed messages. Because AutoInstall is process-wide, the test has to set it back to true afterwards.